The real-time FC data block's view model is hard to read and maintain. Its local names are misleading or meaningless: a misspelled "vairableStructure", "str", "dataModel2", "comm", and a config value called "TopicMatchRange" that really holds the conversion mode. The code generator also picks its Python branch by comparing that mode against the bare numbers 0 and 2. I want the names to say what each value is, and the branch choice to use the existing conversion-mode enum instead of magic numbers. Generated code and exported models must stay exactly the same.

The class builds a built-in "采集的实时的FC数据结构" structure and picks a unique history variable name by appending "_{i}". It exports a GarnoNexGetRealTimeDataModel and, in its nested code resource service, emits Python for fetching real-time data. Each of these works, but the locals hide their intent. "vairableStructure" is misspelled and generic, even though it is specifically the FC data structure. "str" in the name loop is really the base name that suffixes get appended to. "dataModel2" sits next to a parameter called dataModel and reads like a typo. "comm" holds generated code, not a comment or a command.

The worst one is in ReadConvertConfig. It reads line index 3 of DdsConvertGarnonexConfig.txt, splits on '=', and parses the right side as an int, but stores it in "TopicMatchRange". The code generator then calls that value "ConfigepParameters" and checks it against 0 or 2 to choose between the WINDHOVER_GarnonexController.GetAnalysisRst('RealTime') path and the path that calls RetchAllTopicsData on the DDS controller variable. Nothing says what 0 and 2 mean. The value is really a convert mode, so I name it convertCurrentType in both places and compare against the conversion-mode enum, ConvertCurrent, cast to int.

I keep ReadConvertConfig returning int rather than ConvertCurrent. Changing the signature would mean checking every caller and deciding how to handle values outside the enum. Casting the enum members at the one comparison site keeps the method's contract as it is. ConvertCurrent probably lives in SelviRa.Model.InnerModel.ControllerMsgModels, so the file needs that using directive. Before relying on it, I still need to confirm that ConvertCurrent.Convert is 0 and ConvertCurrent.Both is 2. If either differs, the generator would quietly switch branches, which is exactly what this cleanup must not do. I also keep the if/else shape rather than a switch. There are only two outcomes, and the else branch has to keep catching every other value, including 1 and anything unexpected.

The edge cases come from ReadConvertConfig's swallowed exception. A missing file, fewer than four lines, a line without '=', or text that does not parse all fall through to the initial value, 0. Since 0 should correspond to Convert, those cases still take the Garnonex path. I am not changing that fallback here. Renaming the local does not touch its initializer or the index used.

The renames are local only. GarnoNexGetRealTimeDataModel's properties (SourceMessageListVariableGuid, ResultGuid, fatherGuid) keep their names, and the interpolated Python text keeps the same variable placeholders. Only the C# name in the else branch changes, from Ddsservice to ddsController, which fits better because it holds the controller's variable name taken from fatherGuid. The generated strings stay character-for-character the same, including the typo-looking "RetchAllTopicsData" call, which belongs to the emitted code and is not mine to alter here.

A test should pin down the generated code. With the config file's fourth line set to 0, 1 and 2, and with the file absent, the output of the generation method should match what it produced before: the Garnonex branch for 0, 2 and the missing file, and the DDS controller branch for 1. A second check should confirm that ExportProperties still fills SourceMessageListVariableGuid, ResultGuid and fatherGuid from the selected variable, the result variable and RelevanceControllerGuid. It would also be worth asserting ConvertCurrent's numeric values directly so the mapping cannot drift unnoticed.